The field constructors for Numerico and Alpha use a mix of Portuguese and inconsistent English parameter names across registers, such as NotIncludeDecimalSeparator, decimals, precisaoDecimal, tamanhoFixo and obrigatorio. We want one consistent naming: isFixed, scale and isMandatory. Every register, including this Bloco1 return register, must compile against it and keep producing the same output.

This register builds its quantity and value fields as Numerico. It passes the named arguments NotIncludeDecimalSeparator: false and decimals: 3 for QTD_DEVOLVIDA, and decimals: 2 for VL_UNIT_ITEM and VL_ICMS_Efetivo. Once the constructor uses the unified parameter names, these named arguments no longer bind and the file stops compiling. So I rewrite them as isFixed: false and scale: N. I keep the same lengths and mandatory flags, including the 12 on VL_ICMS_Efetivo. I stay with named arguments rather than switching to positional ones. Positional calls would hide which boolean means what, and the sibling 1310 register and the SefII blocks get the same treatment.

The risky part is meaning, not syntax. NotIncludeDecimalSeparator: false becomes isFixed: false, so I still need to check the constructor. isFixed must be the parameter that now decides whether a decimal separator and variable width are written, and false must still give variable width with the separator included. A test should render a sample line and pin down two things: QTD_DEVOLVIDA prints with three decimals and the separator, and both value fields print with two, exactly as before.